The menu-goods sync routine is hard to read and review because its local variables have meaningless names: a series of numbered lists and a bare boolean called flag. A reader has to trace each one back to where it is built to learn whether it holds category ids, shown menu rows, joined goods pairs or fetched set meals. This makes mistakes likely when the menu pricing or visibility rules are touched. The locals should say what they hold, and the routine's behaviour, including prices, visibility, set meals and the goods-area refresh decision, must stay exactly the same.

The routine takes a snapshot of distinct category ids from GoodsesEffective, adding -9900 when any set meal is loaded. It then applies the active menu's rows and takes the same snapshot again. The two snapshots are compared to decide whether the goods area needs redrawing. In between, it decides whether menu prices override item prices, based on whether EffectPosMenu.isCustomPrice.Value equals 1. It keeps the menu rows that are live and shown, and joins the batch against Goodses. It writes prices into the shared item objects, replaces touched goods with the shown ones, fetches set meals through ReadAllOpt.ChangePackagePriceByMenu, and repeats the replace step for packages. All of this works, but the locals are named list, list2 through list8, and flag. The comments already explain what each one holds, which shows the names themselves do not.

The cause is simply naming, so the fix is limited to naming. I give each local a name that matches its role. The before and after category snapshots become catIdsBefore and catIdsAfter. The custom-price switch becomes useMenuPrice. The filtered live, shown rows become shownMenuRows. The goods join becomes menuGoodsPairs, and its two projections become touchedGoods and shownGoods. The set meals from ChangePackagePriceByMenu become fetchedPackages, and the packages that are re-added become shownPackages. The numbered order was misleading anyway. For example, list7 is the after-snapshot but appears after list8's neighbours in the flow, so names based on purpose remove that confusion.

I could also extract helpers, such as one for the category snapshot that is built twice in the same way, or one for the price copy that is repeated for goods and packages. That would change structure and make the review harder to check. Keeping this to a rename means every expression stays the same and only identifiers move. I also leave array, array2, array4, array7 and the two hash sets alone for now. Renaming those would pull in the goods-id and package-id bookkeeping, and that deserves its own careful pass.

The main risk is C# scoping. A lambda parameter or a local in a nested block cannot reuse a name declared in an enclosing scope. So the new names must not collide with x, q, a, b, source, allGoodsIds, allPackageIds or any other local further down the method that I am not editing now. The names I picked are distinct from those in the lines I am working with, but I still need to compile the whole method to confirm it. Every use site has to follow its declaration. That includes shownMenuRows, which is read far below in the package join, and useMenuPrice, which is read in both the goods and the package price blocks. Missing one would fail to compile rather than change behaviour, so the compiler is a good check here.

No other file refers to these locals, since they are method-local, so nothing outside the routine needs to change.

A test should confirm that behaviour is identical. When isCustomPrice is 1, menu prices overwrite the item and package prices. When it is not, they do not. Only non-deleted rows with isShopShow equal to 1 end up in GoodsesEffective and Packages. Deleted or hidden items are removed. The -9900 marker is added to both category snapshots whenever Packages is non-empty. The refresh flag is set when the before and after category sets differ. Running these cases against the code before and after the rename should give the same state.